In the grid Gantt report, the chart's time scale (year, month and day rows) and the task grid don't line up on the printed page. The grid's header row should be tall enough to hold the time scale drawn beside it, and each task's bar should sit level with its own row below that header. Otherwise a printed schedule is hard to read.

The grid Gantt report sets a grid next to a chart image. The chart is rendered at 96 dpi, and its time scale of year, month and day rows takes up room at its top. If the grid's header row isn't sized to match, the first task's bar drifts away from the first task row. The fix is to give the grid's header row a fixed 60-pixel height and draw the chart image level with that header. Bars then start on the first row below it.

The main edge case is units. The printing system reports brick sizes in 1/300 inch, so 60 pixels at 96 dpi must be compared as 60 * 300 / 96. I'll write a test that takes the bricks of the first page. It checks that the first free-standing TextBrick (no BrickOwner) has the header height. It then scans the GanttXRChart's ImageBrick bitmap for the first pure red pixel, which is probably the first task's bar, and asserts that pixel lies between y 60 and 60 + 19, i.e. within the first row under the header.